The product import's upsert now resolves conflicts against the named constraint uq_produto_empresa_codigo. Production gets it from the migration, but test databases and the dev schema setup are built with EnsureCreated(), which never creates it, so imports there fail. Those databases need the constraint too.

The import repository's upsert into produto now says ON CONFLICT ON CONSTRAINT uq_produto_empresa_codigo, where it used to infer the arbiter from (idempresa, codigoterceiro). The migration AddConstraintProdutoEmpresaCodigo adds that constraint. BancoDeTeste, though, drops the per-test database and rebuilds it with EnsureDeleted() and EnsureCreated(). That builds the schema straight from the model and skips migrations, so the index ux_produto_empresa_codigo exists but the named constraint does not. Postgres probably rejects the INSERT because the constraint it names is missing.

I could switch the helper to Migrate(), but that would change how every test builds its schema. Instead, after EnsureCreated() I run the same ALTER TABLE ... ADD CONSTRAINT ... UNIQUE USING INDEX as the migration. The database is always fresh here, so it never hits an existing constraint. The dev seeding program gets the same statement, but only when EnsureCreated() reports that it built the schema. In ImportacaoTests, updating the already-saved code "P2" with "p2" should go through that ON CONFLICT path.